The Seats panel on the P-Seating ribbon offers only Update Row, so there is no way to start seat replacement from Revit. Users need a Replace Seats button that swaps the selected seats for another seat type and refits their rows. The whole operation should be one undoable transaction, and cancelling it must leave the model untouched.

A SeatReplacementManager already exists, with a selection phase, a parameter dialog, and per-row refitting. Nothing on the ribbon invokes it. UpdateRowCommand already has the behaviour I want: one named transaction, a null result rolls back and returns Cancelled, false rolls back and returns Failed, and SeatLocationUpdater is suppressed. Copying that class would duplicate the transaction handling. Instead I give it two virtual members, a Name used for the transaction and a Run(uiDoc) returning bool?, and derive ReplaceSeatsCommand from it. Because the base's GetPath is static, the subclass hides it with `new`. The logging switches to GetType().FullName so each command logs under its own name. Then I add the button to SeatsRibbonPanel with the same availability class.

For testing, the case to pin down is nothing selected with the pick cancelled. The command should return Cancelled and the element count should stay the same. Since the dialog's window type may not load in the test host, I move the ReplaceSeatView construction into its own ShowDialog method. That lets the workflow run up to the dialog there. The ribbon test needs the new button entry too.